Crosstab on a survey with no responses yet should return a banner with base 0 and 0% for every category. This matters because freshly set-up surveys show an empty crosstab before fieldwork starts. The behaviour should be covered by a test so it stays fixed.

The crosstab test today only checks surveys that already have interviews. It asserts base 3 and percentages of 66.67 and 33.33, then base counts in the cross-excel CSV. Nothing covers a survey with zero responses. There, a percentage computed as count over base would divide by zero, so the endpoint could return NaN or fail instead of zeros. I still need to look at the crosstab code to see how it handles a zero base. I'll guard it so a base of 0 yields 0 for each value.

For the test, I seed a separate survey with SurveyTests.SeedSurvey and call survey/update-questionnaire so Q1 exists. Then I request crosstab for stubQuest=Q1. The test should require exactly one result, a first banner with Base 0, and Values equal to 0.0 and 0.0. That pins down finite zeros, not NaN. The new survey is kept apart from the populated one so the existing assertions are unaffected.